The phone-link and discovery code is hard to read because of its local names. There is `sealed_` with a trailing underscore, `text2` holding bytes rather than text, and a one-letter `y` for an outgoing UDP payload. The constructor also declares delegate temporaries only to pass them straight on. Nearby code has similar names, and one settings comment now describes `PlainSerial` wrongly. I want these names to say what they hold and the comments to match what the code does, with no change in behaviour or wire format, so the next person can follow the sealing and discovery paths.

In the constructor, I build two typed locals, `trustOf` from the `IsTrusted` method group and `ports` from a lambda over `boards.Snapshot()`. Their only use is to be handed to `FlashManager`. The explicit `Func<string, bool>` and `Func<List<PcBoard>>` types suggest those are probably the constructor's parameter types. If so, I can pass the method group and the lambda directly and let the compiler convert them. I still need to check whether `FlashManager` has other constructor overloads, because inlining could make the call ambiguous.

The welcome handling reads the phone's "sealed" flag into `sealed_`. The underscore exists because `sealed` is a C# keyword. I could write `@sealed`, but a verbatim identifier looks odd, and a boolean named `isSealed` reads better where it is used. The local feeds two places: the `Sealed` property of the new `PhoneSession`, and the "sealed" entry in the welcome dictionary. Both have to move to the new name. The dictionary key string "sealed" must not change, because the phone reads it.

The sealed-envelope path has `text2`, which holds the output of `SerialCrypto.Open`. That output is a byte array, and it is null when the envelope can't be opened. The name suggests a second string, which it isn't, so I'll call it `opened`. The null check that silently drops the message and the UTF-8 decode into `Parse` keep the same logic. The two UDP answer loops each encode a reply into `y` and send it. Renaming both to `bytes` is harmless because each sits in its own block. I do need to check that no enclosing scope in those methods already declares `bytes`, `opened` or `isSealed`, since C# rejects a local that conflicts with another in an enclosing scope. The compiler will flag it if one does. The server loop already uses `text` for the string, so `bytes` sits beside it cleanly.

The same cleanup goes into the other files. In the ping and session check-in code, `timer` becomes `stopwatch`, `sIdv` becomes `id`, and `u` becomes `user`. In the watch-resume code, `ret` becomes `error`, and I drop a redundant `(Watch)null` cast. That cast needs care: it only compiles without the cast if `reply`'s third parameter type lets overload or delegate resolution accept plain null. The settings comment on `PlainSerial` talks about timestamps in the serial monitor. The comment here says sealing stays off while serial traffic is set to plain, so I'll reword the settings comment to say it controls whether serial traffic to phones goes unsealed.

Nothing should behave differently, so tests only need to confirm that nothing moved. The welcome message should still carry "sealed" as true only when the phone asks for it and a LAN key exists. An envelope that is missing, not base64, or can't be opened should still get no reply. The discovery and server answers should send the same bytes as before. A flash started through `FlashManager` should still see the trust decision and board list. A clean build is the main check for the renames themselves.